Pending new choice codes on a questionnaire question are mishandled before the transactions are applied. Relabelling a code that was only just added and is still pending does not update that pending addition. It should: the code should keep being treated as new and simply carry the new label. The pending choice count also counts pending relabels rather than pending new codes, so the reported number of choices is wrong. The label shown for a pending code can also be read from a different transaction than the one whose language matched. Pending state needs to reflect what will actually be committed.

The relabel method builds a `QuestionnaireTransactionManager` and then goes straight into deleting pending entries and recording a label change. It never asks whether the code itself is still a pending `AddNewCode`. When it is, the code does not exist yet in the real choice list. A separate relabel transaction is then the wrong thing to record. The simplest correct outcome is for the pending add to carry the new label. So before the delete-pending step, I count pending (status 0) `AddNewCode` transactions for this questionnaire, question alias, choice code and language. If there is at least one, I call `AddNewCode` with the new label and return early. I want this as a single count query that joins the transaction parameter table twice, once for `Language` and once for `Id`. That is better than loading every pending row and filtering in code, and it matches the style of the existing query constants. I still need to confirm that `AddNewCode` replaces an existing pending add for the same code and language rather than stacking a second one.

`GetPendingChoiceCount` is documented as adding pending transactions to the actual choice count, but it filters on `TransactionCommand.ChangeCodeLabel`. A relabel never changes how many choices exist. Only new codes do. So the filter becomes `AddNewCode` and the summary comment is corrected to say pending new codes. I am not changing the rest of that method.

The pending-label lookup walks parameter rows and remembers the last `Language` value it saw. When it reaches a `Label` row and the remembered language matches, it returns that label. Nothing ties the language to the same transaction as the label. A language from one transaction can therefore validate a label from the next. I now track the previous row's transaction id and set it at the end of each iteration. A label is only returned when the current row's transaction id equals it. This depends on the rows coming back grouped by transaction, with the language parameter ahead of the label. I need to check the ordering of the query behind this loop. I also need to check that the previous-id variable starts from a value that cannot match the first row.

Edge cases: a code pending as new in one language but relabelled in another language should fall through to the normal relabel path, because the count filters on language. A code that exists and also has an unrelated pending add for a different code is unaffected, because the `Id` join matches only this choice code. Parameter values are probably stored as strings while the query binds integers, as the existing `@actionCommand` binding already does. The comparison should behave the same way it does elsewhere in this file, but that is worth a glance.

Tests should cover these cases. Relabelling a pending new code leaves one pending add with the new label and no relabel transaction. Relabelling an existing code still produces a relabel. The pending choice count rises with pending adds and not with pending relabels. The label lookup ignores a label whose transaction differs from the one holding the matching language.